GetAppInstalledPath sometimes misses installed apps when several calls run at once. A caller that waits while another call loads the app list can still search the old, possibly empty, list. Every call should search the freshest loaded list.

Right now GetAppInstalledPath copies appsSystemInfo into list before the try block. Inside it, the call probably waits on a lock or semaphore, then reassigns list only when it did the reload itself. Suppose a second caller is queued while the first caller refreshes the cache. By the time the second caller gets in, NeedUpdateCache returns false, so it keeps the snapshot it took before waiting. That snapshot can be stale, or null or empty on the first run, and the search then fails. The simplest fix is to read appsSystemInfo into list after the NeedUpdateCache branch, unconditionally, while still inside the guarded region. Keeping the early copy is harmless, and a reload still swaps in a new dictionary rather than changing one being searched. The comment needs rewording to match.

A test should start two concurrent calls on a cold cache and check that both find an app that only the freshly loaded list contains.